On Mono, the update check hangs when it runs from the window's thread: asking the version service for the latest release and its notes never returns, so the program freezes. The check should answer as it does elsewhere, saying whether the program is up to date or showing the newer version's notes.

The update check builds an ActiLifeVersionServiceSoapClient and calls client.Latest and then client.GetReleaseNotes straight from the calling thread. Mono's HTTP client posts its reply to that thread's synchronization context, so if the window's thread makes the call and blocks waiting, the reply never arrives. The vault code already works around this with a private WithoutContext helper that clears SynchronizationContext.Current for the call and restores it in a finally. Copying that helper again would scatter the same fix, so I am moving it to ProtectionInterface as an internal static and using it from the vault, the web-service Call wrapper and here.

Both service calls need wrapping, not only Latest. The existing checks stay as they are: a null latest or a version not above current still counts as up to date, and a null or empty notes array still yields no notes text. Because the context is restored in finally, a thrown exception leaves the caller's context intact. A test should pin that the context is cleared during the call and is the same afterwards, including when the call throws.